Two test classes each carry their own private helper that counts how many times a piece of text appears in a game run's log. One counts in a log string, the other in a GameRun, and both do the same regex work. The counting should live in one shared place that every test can use, so tests stay short and behave the same way.

Right now LevelTests has a static count(log, text) that escapes the text and counts regex matches in the string returned from GameRun.run. The replay tests have a near-twin, count(game, text), which reads game.Log.ToString() so it can be called mid-run from an onFrame callback. Having the same logic in two shapes invites drift, and each file pulls in System.Text.RegularExpressions only for this. Since GameRun already owns Log, the natural home is an instance method on GameRun that counts in the log so far. That covers both uses: after run() the log is complete, and inside onFrame it is partial, which is what the replay tests rely on.

In the level test I keep the GameRun in a local so I can call game.count afterward instead of holding the returned string. The replay tests switch to game.count, and both files drop the regex using, which moves to the GameRun file. Escaping must stay so literal text like "swapScreen - Screen_Game for Screen_Game" is matched literally. The existing assertions (1 swap, 2 finish pushes, prompt show and close counts) should pass unchanged.